The calculator reads two integers and prints their sum, difference, product and quotient. When both numbers are large, for example two billion each, the sum, difference or product exceeds the int range and silently wraps around, so the program prints wrong numbers with no warning. These results should be printed correctly for such inputs, and the existing small-number behaviour should stay exactly as it is.

Aritmatika stores bilangan1 and bilangan2 as int, and tambahBil, kurangBil and kaliBil return int. The arithmetic runs in 32 bits and overflows without an error. Adding 2000000000 to itself wraps to a negative number, and the product is far outside int range. I can widen the fields and those three return types to long. For operands that fit in an int, the worst case is a product of about 2^62, which still fits in a long, so nothing wraps. Casting inside each method would also work, but the fields would still limit the type, and the callers would still receive an int. Checked arithmetic would only turn the wrong answer into an exception. BigInteger is more than these input sizes need. I still need to check how the input is parsed and how the quotient is computed, because the division method is probably separate and should keep printing 3.5 for 7 and 2.

The test becomes a Theory. It keeps the 7 and 2 case and adds two cases with operands at two billion. In the first, both operands are positive: the sum is 4000000000, the difference is 0, the product is 4000000000000000000 and the quotient is 1. In the second, the signs are mixed, so the difference is 4000000000, the product is negative and the quotient is -1. The expected output is built from these parameters, and the labels and spacing stay the same as before.